Several time and network behaviours break in ordinary use. Stored dates such as the last reward ping are read back wrongly after the phone's region changes, so a ping within the reset window can fire again or fail outright. A server time saved in an earlier session, days old, is trusted when this session gets no reply. Server time and server-based cool-downs stop while the game is paused. The connection checker is not kept across scene loads. A request with an HTTP method the client cannot make never reports back. Each should behave correctly and be covered by tests.

The server test suite covers reward crediting, clock offsets and login reports, but nothing in it looks at culture, scene changes or unusual HTTP methods. The reward test checks that rewards for this device are credited once at start-up and that a second ping within pingResetMinutes sends no check_currency2 request. It never moves the culture between writing VirtualRewardManager-LastPing and reading it back. The saved ping time is probably written and parsed with the current culture, so a region change between the two can break the read and reopen the window. The social and player-data suites are getting the same kind of region test for the token-extend date and the install date, so this looks like one fault with several symptoms.

For the reward case I keep the existing test and change the culture inside it rather than write a new one. The first ping runs under de-DE and the repeat ping under en-US, and the assertion stays the same: no check_currency2 request. The culture is global to the process, so I save CultureInfo.CurrentCulture first and restore it in a finally. That way a failed assertion cannot leak German formatting into later tests. The using block stays the outer one, so the game still disposes after the culture is restored.

For server time, the risk is that TimeManager trusts lastServerTime from PlayerPrefs even when this session has had no reply. My test launches with no server, sets lastServerTime to three days ago, starts the host and waits. It then expects TimeManager.instance.time to fall within five seconds of the device's own time. Launching this way probably stops the shared test server, so the finally calls GameServer.Start again with AppSettings.Instance.ApiHostUrl. Otherwise every later test would run without a backend. The bounds are loose on purpose because start-up takes a few seconds.

The second half of that test launches with a clock_offset of 3600. It creates a PersistentServerbasedTimedCooldown, resets its ping time and updates it, then waits five seconds. After that it sets Time.timeScale to 0 and waits ten more. Server time must advance between 9.9 and 10.1 seconds across the frozen stretch, so it has to follow real time and not scaled game time. The cool-down's timeSincePing must read between 13 and 17 seconds, which covers both waits with some slack and shows it counts from the server-based ping and not from game time.

The last test starts at the Preloader scene. It asserts Reachability.hasNetworkAccess, keeps the Reachability.instance reference, and waits until "== scene: Main Menu" appears. It then checks with Assert.Same that the same object survives the scene load, because a checker that is destroyed and rebuilt would lose its state. Then it sends a PUT through SafeHTTP.instance.request to the API host, waits, and requires a non-empty error on the callback result. This pins down that a method the client does not make still fails through the callback and does not leave the caller waiting forever.

The product fixes these tests depend on probably live in the persistence, time, cool-down, reachability and HTTP code. Each of those still needs a look, in particular how dates are formatted and where server time is taken from. The suite needs System.Globalization for the culture changes.